On levels 9 and 12 the countdown speeds up each time the player re-enters the trigger area, so waves and the timer run faster than intended. On level 12 the timer also keeps advancing through the wave list after the last wave and runs past the end of the enemy list. The timer should tick at its normal rate however often the player enters, and the waves should stop cleanly at the last enemy entry.

Right now every player entry into the trigger on level 9 or 12 calls StartCoroutine(Timer()). Timer re-launches itself after each WaitForSeconds, so each entry adds another independent, self-perpetuating chain. Two entries mean two chains both decrementing timeLeft or timeLeftfor12, which roughly doubles the countdown speed. I'll keep an instance bool on the component, false by default, and only start Timer when it is still false, then set it. A StopAllCoroutines plus restart would also work, but it could cancel other coroutines on this object and would reset the rhythm of the wave tick, while a guard flag leaves the one existing chain running. The level 9 branch still activates EnemyIndex[0] on every entry, which is harmless because it is already active.

The level 12 chain never ends and advances i whenever timeLeftfor12 reaches 0, so it eventually indexes past EnemyIndex. I'll gate the wave step on i < EnemyIndex.Length - 1, so the last wave is the last entry and later ticks do nothing. A test should enter the trigger repeatedly and confirm the tick interval stays constant, then run level 12 past the final wave with no index error.